The top toolbar menu in the Android notification receiver gets its items inflated again every time the menu is shown. The result is duplicate entries that pile up over time. The menu_top items should appear exactly once, and the badge bell logic should keep working on each display.

Right now OnPrepareOptionsMenu calls MenuInflater.Inflate with Resource.Menu.menu_top at the top of the method. Android calls OnPrepareOptionsMenu every time the menu is about to be displayed, and it hands back the same IMenu instance. So each display adds another copy of the menu_top items to what is already there. The fix is to move the inflation into an override of OnCreateOptionsMenu, which runs once per menu, and to return base.OnCreateOptionsMenu(menu). OnPrepareOptionsMenu then only adjusts the bell item with id 9999. That logic already guards against duplicates with menu.FindItem(bellId) == null, so it is the right place for per-display changes.

Clearing the menu inside OnPrepareOptionsMenu before inflating would also work. It rebuilds the menu on every display for no reason, though, and it fights the FindItem guard. A test should open the menu several times and check that each menu_top item appears once, and that the badge bell is added only when _notificationsChannel.Count() is above zero.